The lab-results method that should return a patient's results for the doctor's favourite investigations just throws NotImplementedException, so any screen that calls it fails. It should return those results, with each investigation's display name and result value, in collection-time order.

Today FavouriteProcResult in LabResultBLL throws NotImplementedException. Its callers expect a DataTable with four columns: the procedure code, a display name (alias_name), the collection date (Bmd_coll) and a Result. I plan to build it as one DataHelper.GetTable query, the same way the neighbouring BLL methods are being filled in. The query joins LAB_RESULT to PROCEDURES for the name and restricts PD_CODE to the doctor's rows in INVESTIGATION_FAV. It filters by patient number, and both values go in as positional parameters @p0 and @p1 rather than being concatenated into the SQL.

The name uses NVL to fall back from PDC_ALIAS to PDC_DESC. The result does the same from TSC_RESULT to TSN_RESULT, so a row with no text result probably shows its numeric one. Rows sort by BMD_DATE and then by name. Appending "" to each argument turns Nothing into an empty string, so a missing argument returns no rows instead of throwing. A test should confirm that only favourited procedures appear, that the name and result fall back as described, that the order holds, and that the column names match what the callers bind to.